The debugging tree view control in Phx.Components.UI.VmControls does not compile or resolve its dependencies. Its refresh logic walks the visual tree for tree items and text blocks through an extension-style helper, and the file lacks the WPF and helper imports it needs. The control should build and refresh its displayed values as before.

The refresh method updates the view model and then walks the visual tree twice. The first walk reaches each TreeViewItem so the header and selected-header templates are re-evaluated. The second reaches each TextBlock and calls UpdateSource on its Text binding expression. Both walks call this.FindChildren<T>(). The file has no using directives for System.Windows.Controls, System.Windows.Input, or the BasicControls namespaces that hold UserControlBase and the visual-tree helper. So TreeViewItem, TextBlock, the base class and FindChildren probably do not resolve.

I'll add those imports and call VisualHelperClass.FindChildren<T>(this) as a plain static method. I'm not relying on the extension form, because I'm not sure the helper exposes FindChildren as an extension method, and the explicit call is unambiguous. Each loop body stays the same, including the UpdateSource calls whose converters' ConvertBack returns null. A test should confirm the control builds and that a refresh still re-reads every visible TreeViewItem and TextBlock.